The hierarchical identifier of the document itself does not round-trip. Its string form is just the type code with no ';', and NIdentifier.FromString returns null for it. Parsing that string should give back an identifier that finds the document, like any other node's path.

Today FromString looks for the ';' delimiter and returns null if there is none. A path to the document has no parent steps, so NHierarchicalIdentifier(document).ToString() is just the code, "3" in my test, and it cannot be parsed back. I could make ToString always append ';', but that changes the written form of every such path. Making the parser accept a bare code is simpler, so when there is no delimiter I treat the whole string as the type code. I still need to check that the hierarchical identifier's string constructor copes with text that has no ';'.

The edge cases follow from this. "12" now parses as code 12 and still gives null, because the code is unknown, so the existing assertion holds. Text with no ';' that is not a number now reaches int.Parse and throws instead of returning null. The doc comment should say this. The test needs a minimal INDocument stub whose ParentNode is null. It pins down that the path is "3" and that FindInDocument returns that same document.